The core tests run as plain xUnit tests on arbitrary thread-pool threads. Some of the code they exercise, including services and view models, probably expects Avalonia's UI thread and dispatcher. As a result, these tests can fail or behave unpredictably when that code touches the dispatcher. Every test in the suite should run inside a headless Avalonia environment on its UI thread, so results are deterministic and match how the app actually runs.

Every test in this file is a plain `[Fact]`: the machine-feature availability test, the `TagService` tag-list tests and the refresh-interval configuration test. The same holds across the other suites, including the maintenance rules, alarms, dashboard, sign-in, user state and endpoint resolver tests. xUnit runs them without any Avalonia dispatcher, so an `await` resumes on whatever thread happens to be free. Code under test that posts to or checks `Dispatcher.UIThread` probably has no real UI thread behind it. Examples are `MaintenanceWeeklyPreviewItemViewModel` and services that raise change notifications.

I will switch each test to `AvaloniaFact` from `Avalonia.Headless.XUnit` and add the matching using in every test file. A per-test helper that wraps bodies in a dispatcher call is the alternative I am rejecting: it would be noisy and easy to forget. The attribute runs the whole test body, awaits included, on the headless UI thread. I am converting every test, even ones like `ApiEndpointResolverTests` that are pure logic, so the suite follows one rule and nobody has to decide case by case.

Some things still need a check. The assembly needs a headless application setup, probably an `AvaloniaTestApplication` entry point. The test project needs the `Avalonia.Headless.XUnit` package. I also need to confirm that `IClassFixture<BackendFixture>` and `IDisposable` cleanup still work when tests run through the Avalonia runner. Tests that block on `.Result` could deadlock on a single UI thread, so I should look for those. The existing assertions should pass unchanged. That they do is what confirms the switch leaves behaviour intact.